Every place that needs the editable cage of a mesh reads `baseMeshComponent` and then casts the result back to `Component`. This happens in the animation-design transition and soft-kernel code and in many editing tools. The casts are noise and hide what the property really gives back. If the value were ever not a `Component`, the failure would only show at run time.

I want the base-mesh reference to come back as a `Component` directly, so callers use it without casting. Behaviour must stay exactly the same: subdivided components are still edited through their base mesh.

Right now, in this file, each time the code needs a character's mesh for transitions or lattice binding, it does two things. It takes `ch.components[0]` with a cast to `Component`. Then it reassigns that variable to `(Component)x.baseMeshComponent`. It then walks `ar_Vertexs` of that base mesh to copy vertex positions, clear `selfHidden`, or collect vertices. The same pattern repeats across many other editing tools: cut, edge split, guide lines, selection growth, spline weights, and UV seams. It often sits behind a `Subdivided` check.

The second cast only exists because `baseMeshComponent` does not promise a `Component`. The fix I want is to have the base-mesh reference typed as `Component`. Every `(Component)...baseMeshComponent` then becomes a plain assignment. Keeping the casts and adding a typed helper next to the property would leave two ways to reach the same thing, so I would rather fix the type once and strip the casts everywhere. There are also casts that are already redundant, such as `(Component)com` where `com` is already a `Component`, and `((Vertex)trav)` inside a `foreach (Vertex trav ...)`. I can drop those in the same sweep.

I should not touch the `(Component)ch.components[0]` casts. `components` is probably still an untyped `ArrayList`, so those casts stay necessary. The `(Edge)` and `(Vertex)` casts on array elements stay for the same reason.

Some call sites read `baseMeshComponent` without checking `Subdivided` first. Examples are the transition block here, the kernel and transition copies, and one tool whose comment says it always works on the base mesh. Those call sites probably rely on the property returning the component itself when it is not subdivided. That behaviour must be preserved, and I should confirm it when I change the declaration. Every file that reads the property needs the same cleanup, including ones outside this group, so I will search the whole project for the pattern.

The build is the main check: nothing should need a cast any more, and any leftover mismatch will fail to compile. A test should confirm two things. For a subdivided component, `baseMeshComponent` returns the cage `Component` with the expected vertex count. For a plain component, the transition path still reads the same vertices as before, so transition and soft-kernel results do not change.